In the WinForms combo box capture code, the variable that accumulates item heights is named `visibleItemsHeight`, but it sums the heights of every item, including those scrolled out of view. A comment exists only to warn readers about this. The name should say what the value actually is, so the scroll range and scrollbar visibility logic can be read without tripping over it. Behaviour must stay the same.

The loop over `comboBox.Items` adds each item as a child control and adds its height to `visibleItemsHeight`. Every item counts, whether or not it is currently on screen. That sum then serves two purposes. It decides whether the vertical scrollbar is visible: it has to exceed `comboListClientRect.Height`, and the client width has to be narrower than `comboListRect.Width`. It is also passed as the maximum to `VerticalScrollBar.SetPropertiesFromState`, with `invisibleItemsHeight` as the position and the client height as the page. The comment above the declaration admits the name is misleading. A reader could easily mistake it for a visible-only sum and then misjudge the scroll comparison.

I'm renaming it to `totalItemsHeight` and dropping the comment, because the name now does the comment's job. The alternative would be to change what the sum measures, but that would break the scroll range, which needs the full content height. So this is a pure rename. The arithmetic, the conditions and the arguments all stay as they are. I'll do the same kind of clarifying rename in the DataGrid column-header capture code, where the header variables also have unclear names. Existing capture tests for combo lists that overflow and combo lists that don't should pass unchanged, confirming that scrollbar visibility and range are unaffected.